The Oracle procedures source file in Quest.Toad.Oracle.Trl.Procedures carries using directives for namespaces it no longer references. This includes CCA, editor panels, parsers, Trl interfaces, schema operations and DevExtensions utilities. The stale imports create false coupling to editor and code-completion assemblies, clutter the file, and hide its real dependencies. They should go without any change in behaviour.

This file imports a long list of namespaces. Several of them look unused by anything in the file: Quest.Toad.CCA.Declaration, Quest.Toad.Editor.Cca, Quest.Toad.Editor.EditorPanels, Quest.Toad.Editor.Parsers, Quest.Toad.Trl.Interfaces, Quest.Toad.Trl.Interfaces.SchemaOperations, Quest.Toad.CCA and Quest.DevExtensions.Utilities. This is part of a wider cleanup of stale usings across the Oracle and SQL Server layers. In a few places that cleanup also means adding an import a file actually needs, such as Quest.Toad.Util in a sibling procedures file, or switching to a static import of CommonSql. I am deleting these eight directives only. I keep the broader Quest.Toad.Editor, Quest.Toad.Trl, Quest.Toad.Util and the rest, since the file still probably needs them.

The main risk is a type or extension method that one of these namespaces silently supplies. An extension method in Quest.DevExtensions.Utilities is the likely case, because removing it breaks only the call site, not the import line. I need to rebuild the project. A clean compile with no new warnings or ambiguous-reference errors is the check, since the runtime behaviour stays the same.